The code comments and XML doc summaries across the SAP-facing parts of the add-on are in English. The team works in Portuguese, so they should be in Portuguese, starting with the FormSystemManager docs. Only the wording changes, not the meaning, and no behaviour changes.

FormSystemManager has two English summaries. The class summary says it keeps the FormSystem hooks and hands them SAP's events for forms of their type. The summary on the internal Dispatch(string pMenuUID, bool pBeforeAction) says a menu click reaches the hooks of the active form's type as et_MENU_CLICK, with the menu id as the item. I am translating both into Portuguese without changing what they say. I am keeping the established terms: "tela" for a SAP form, "gancho" for a hook, and et_MENU_CLICK left as is. This matches the sibling FormSystem, ItemEvent and FormSystemEventAttribute docs, which I am translating the same way.

I am rewording only, not adding detail, so the docs stay accurate to what Dispatch does. Nothing executable changes. A build is enough to confirm that the XML doc comments are still well-formed. No behavioural test needs to change.